When someone picks a member from the back-of-card pick list for a task's assigned member, the task ends up in the wrong state. The list offers member names, but the item's field stores something else, so nothing is actually assigned. Reading the field should return the member's name, and choosing a name should assign that member in a way that can be undone.

Today the string indexer goes straight to the data. The getter returns DataObject[GetSchema(name).SchemaName], and the setter calls SetDataWithUndoAction with whatever value it receives. For the assigned-member field this is the wrong representation. The field's suggested values are member names, so the back shows raw stored data and writes a name where the data probably holds a member identifier. I want to special-case only AssignedMemberSchema. On read I return AssignedMember?.Name. On write, when the value is a string, I resolve it with ParentProject.Members.TryGetByName and set the AssignedMember property, which I expect to record its own undo action and raise change notifications.

If no member matches, or the value is not a string, I fall back to the old SetDataWithUndoAction path so other writes behave as before. A name-to-member mapping in the view model is another option, but the domain indexer is shared by everything that reads fields by name, so the fix belongs there. The view model wrapper also has to announce "Item[]" when the original changes, so bound indexer fields refresh. The test should write an offered name through the view model and then check several things: AssignedMember.Name, that "Item[]" is announced, that task["MemberId"] returns the name, and that Undo restores the previous member.